When a file name of 200 or more characters is already taken in a file set, the "_dupe" suffix added to tell it apart is cut off again by the 200-character cap. Later uploads of that name then end up with the same stored name as the first one. Each such upload should get its own name within 200 characters, with its "_dupe" suffixes kept.

The naming loop works on fileName pass by pass. It strips invalid characters, appends "_dupe" if the set already uses the name, and then takes Substring(0, 200). It repeats until a pass leaves fileSetEntry.Name unchanged. For a name that is exactly 200 characters and already taken, appending "_dupe" gives 205 characters. The cut then drops exactly those five characters, so the pass ends with the name it started with. The loop stops and the new file gets a name that is already used.

I want the cut to take the extra characters from just before the run of trailing "_dupe" suffixes instead of from the end. Matching "(_dupe)*$" gives the index where that run starts. I remove Length − 200 characters ending at that index, with Math.Max(0, …) as a guard for a suffix run that is itself very long. This way a taken 200-character name becomes its first 195 characters plus "_dupe". A third copy becomes the first 190 characters plus "_dupe_dupe", because each further pass shortens the base and keeps the suffixes.

The test should upload the 230-character name three times and assert all three distinct names. The query should order with COLLATE "C" so the byte-wise order of underscores and case is predictable. The comments on the loop and the cap need updating to describe the new cut.